Asking for a driver configuration property to be answered into a string channel ends in a "Doesn't exist property" warning and an error status, even when the property exists. The answer's form should follow the target channel: text for a string channel, a number for any other channel.

Right now the method looks up the property by name with reflection. It then requires both a non-null value and a successful `RDBAccess.Get(valueChName, ref handle)` before it writes anything. `Get` probably only succeeds for numeric channels, so a string channel falls into the error branch and is reported as a missing property. A second problem is the choice of write path. It goes by `value is string || IsChanString(...)`, so a string-typed property sent to a numeric channel is written with `RDBWriteString` even though the channel is not a string channel.

My fix is to test `IsChanString` first. Only non-string channels need the `Get` handle check. A null value is still an error whatever the channel type. The choice between string and numeric writing then depends only on the channel, and `ToString()` handles any property type for string channels. A string property aimed at a numeric channel now takes the numeric path, so I need to check that the code further down converts or rejects such a value sensibly rather than throwing. Tests should cover: a string channel with a numeric property, a string channel with a string property, a numeric channel with a numeric property, and a missing property.